Settings views that sit inside inactive child objects, such as hidden category panels, are never enabled or disabled when the settings screen opens or closes. As a result, their state stays stale once those panels are shown. Every settings view under the controller should be enabled and disabled, whether or not its object is currently active.

EnableSettingsView and DisableSettingsView both collect ISettingsView components with GetComponentsInChildren, called without arguments. By default that skips components on inactive GameObjects. The existing comment says as much: only views under active objects are found. So any category panel that is hidden at the moment the controller runs is missed. Its view never gets Enable or Disable, and it probably ends up with missing subscriptions or stale values once the player switches to it.

The fix is to pass includeInactive as true in both methods. Enable and Disable must stay symmetric, or a view that was hidden during one call but visible during the other would get an unbalanced pair. I also rewrite the comment so it describes the new behaviour. Each view's Enable and Disable probably still need a look, to confirm they don't assume their own GameObject is active. A test should put a view under an inactive child and assert that it receives both calls.